The supplier picker in the stock view shows every supplier twice. When the "All" entry is included, each supplier appears two times below it. When "All" is not included, the list still repeats each supplier. Customers who are allowed for invoicing show up correctly after the suppliers. The dropdown should list each supplier exactly once, with "All" first where it applies and the invoice-allowed customers after the suppliers. Duplicate entries confuse users and make it unclear which entry to pick.

In both branches, SupplierList is built by concatenating `_SupplierList.Supplier` more than once. In the "All" branch, `firstHalf` is already the "All" entry concatenated with `_SupplierList.Supplier`. It is then concatenated with `_SupplierList.Supplier` again before the customers are appended, so every supplier appears twice. The else branch starts from `_SupplierList.Supplier` and concatenates it with itself, which gives the same duplication without the "All" entry. After the suppliers, both branches append the customers where `moredetails.cusmores.allowInvd` is true, projected into `Supplier_model`. That part is fine.

The fix is to drop the redundant `_SupplierList.Supplier` concat in each branch. The "All" branch then becomes `firstHalf` plus the customers, and the else branch becomes the suppliers plus the customers. I could instead put a `Distinct` at the end. But `Supplier_model` probably relies on reference equality, so freshly projected objects wouldn't dedupe reliably. It would also hide the real cause. Removing the second concat keeps the order intended by the comment above the code: "All" first, then suppliers, then customers. `OnPropertyChanged(nameof(SupplierList))` stays as is.

Customers are left alone. A customer whose id matches a supplier id would still show up twice, but that is a separate concern from this bug. A test should load a known supplier list and a customer list with a mix of `allowInvd` values, then check both branches. The "All" branch should have exactly one "All" entry with an empty SupplierId, followed by each supplier once and then only the invoice-allowed customers. The other branch should have the same content without "All". The expected count is the number of suppliers plus the number of allowed customers, plus one when "All" is present.